ErrorTipPanel and several other simple notice panels (gift, ad, prop, thank-you, daily gift, celebration, shop) each carry an identical copy of the close-button and back-key handling. Any fix to how these panels close has to be repeated in every copy. One shared behaviour is wanted, with no visible change for players.

ErrorTipPanel derives directly from CPanel. In DoStart it looks up "Button_close" and wires it to OnClose. It overrides OnPressBack so the back key calls OnClose as well. OnClose plays sound 10003 and asks GameUIManager to close the panel by GetType(). The same block appears almost word for word in GiftTipsPanel, ADTipsPanel, PropTipsPanel, ThankPanel, DailyGiftPanel and Celebration_panel. ShopPanel has it too, alongside its coin text. I'll move it into a base class that takes the prefab name and derives from CPanel. ErrorTipPanel then keeps only its constructor passing "errortip_panel", and the UnityEngine.UI using goes away.

I'm choosing a base class over a helper method because OnPressBack is already an override point. Inheritance lets each panel inherit the back-key behaviour without writing any code. ClosePanel(GetType()) still resolves to the concrete subclass, so each panel closes itself. ShopPanel has to keep calling base.DoStart so the close wiring survives next to its own Text_coins lookup. A test should confirm that both the close button and the back key still close each panel, with sound 10003.